The MenuManager statics that carry the selection arrows from the selected entry's draw to the root menu's later drawing have misleading names: IsCurrentMenuDrawn, HeaderStyle, PrimarySnapshot, ButtonGuiStyle. They should be renamed after the arrows so that readers stop misreading them. Behaviour must not change.

Today the selected MenuEntry, once it has placed its arrows in PrimarySelection and SecondarySelection, sets IsCurrentMenuDrawn to true. It stores the current GuiManager.m_Font in HeaderStyle, snapshots that font into PrimarySnapshot, and keeps CurrentState.GuiStyle in ButtonGuiStyle. CMenu later checks the flag, clears it, restores the font from the snapshot, prints both arrows, and puts back the saved GuiStyle. MenuItem also clears the flag. None of these names says "arrow", and IsCurrentMenuDrawn reads as a status about the whole menu rather than "arrows waiting to be printed".

I will rename them to SelectionArrowsPending, SelectionArrowFont, SelectionArrowState and SelectionArrowGuiStyle. I will add a short comment in MenuManager that explains the two-phase flow. Every use has to change together: the set site in MenuEntry, the consume site in CMenu, and the clear in MenuItem. I will leave NormalStyle and SecondarySnapshot alone because they are separate concerns. This is a pure rename. A check only needs to confirm that the arrows still draw at the same positions with the same font and style, and that nothing still refers to the old names.